When the bots' side holds no capture area, killing one of its bots or adding a bot for that side from the master client menu breaks the bot manager: no spawn point is found and it is used anyway. The dead bot's death, new bots for that side and later removal should all still work. Such bots should wait until their side can spawn again.

FindSpwanTr already returns null when the bot's side holds no area or there is no game mode. CreateAI, the death handler and the round-start spawn loop all read position and rotation from its result without checking. In CreateAI the bot is added to _aiList only after that read, so a failure leaves it out of the list. I'll add the bot to the list before looking for a spawn point and start SpwanAINET only when a transform comes back. The same guard goes on the respawn-after-death and round-start paths. An unplaced bot then simply waits for the next round start instead of being put somewhere arbitrary. SpwanAINET should also check that the bot still exists after its delay, because the bot may be removed while it waits.

I'll show the "AI created" info message only if the list really grew. The add and remove button listeners move from Start into OnEnable, next to the event listeners. The test gives every area, AxisBase included, to Allies and kills the Axis bot. It checks that the bot is dead with a death count of 1. It then adds a bot through the menu and expects two bots in _aiList. Finally it removes both and expects no AIController to remain.